The TemplateInstance implementation hard-codes the feature number 8 when it creates the parameters containment list, and -8 when it tells a template object about a change to the templateObject reference. These numbers have to match the package metadata. When the model changes, they silently go wrong and the inverse bookkeeping breaks. The code should follow the package's definitions so that it stays correct as the model evolves.

At present, getParameters builds an EObjectContainmentEList with the raw feature ID 8. The templateObject setter path calls eInverseRemove and eInverseAdd on the old and new targets with -8, which the nearby comment describes as telling each end which side the call comes from. Both values only make sense as feature IDs from TemplatePackage. The negative form is the EMF opposite-feature encoding, meaning EOPPOSITE_FEATURE_BASE minus the feature ID. With literals, any reordering or insertion of features in TEMPLATE_INSTANCE sends notifications and inverse updates to the wrong slot, and nothing makes that fail loudly.

I'll replace the literals with TemplatePackage.TEMPLATE_INSTANCE__PARAMETERS and with InternalEObject.EOPPOSITE_FEATURE_BASE - TemplatePackage.TEMPLATE_INSTANCE__TEMPLATE_OBJECT. I'm writing the subtraction out rather than precomputing a negative constant so the encoding is visible and matches the usual EMF form. Both literals use the digit 8, but with EOPPOSITE_FEATURE_BASE at -1 the -8 encodes feature ID 7, so the parameters feature (8) and the templateObject feature (7) already differ. So I need to check the real constant values in TemplatePackage and see whether behaviour actually changes. I also need to check eInverseRemove/eBasicSetContainer switches elsewhere in this class for other hard-coded IDs. A test should set and reset templateObject and confirm both ends stay consistent. It should also confirm that a parameter added to the list reports this instance as its container with the right containing feature.